The desktop client checks permissions by names that the shared security enumeration in Elvetix.Contracts.Security does not define, such as SortScreen, RenderReports or ManageUsersAndCompanyInformation, so those checks cannot be expressed against the contract. The client also needs three rights that do not exist yet: using the desktop client and keeping its configuration, and forbidding changes to item and to history variable values.

Today the enumeration lists the server's access functions, such as UpdateSC, SortSC, Search, Report, AdminReports, Labels and AllowMC, and ends with DesktopPrintSettingsEdit at 500. Each desktop name really means one of these existing functions. I want to make each desktop name an alias that equals the function it guards, and not a new numbered member. That way a role that already grants, say, Report also satisfies RenderReports, M66 and DesignReportandSaveManifest, and no role data has to be mapped. I leave the aliases without EnumMember. They share values with members that already have it, so the serialized contract probably stays the same. The other shared enums that gain client spellings seem to follow the same pattern.

The three new rights are new behaviour, so they get their own numbers, 67, 68 and 69, and EnumMember. I still need to confirm that nothing else uses these values. Duplicate values have side effects. Enum.GetValues will return repeats, and ToString on a shared value may return either name. Any code that lists or displays these names for administrators still needs a look. Tests should pin each alias to its target's value, the three new numbers, and a serialization round trip of the new members.